The tool declarations still pass parameter descriptions through the attribute's named Description property, and the view-export tool builds its image result with named arguments. The parameter attribute and image result are being reworked, so every tool needs updating to keep compiling, with the same descriptions and image output as today.

Today `GetRevitViewTool.Execute` marks `viewName` and `pixelSize` with `PilotParam(Description = ..., Required = false)`. It ends by returning `new PilotImageResult(base64Png: base64, mediaType: "image/png", viewName: ...)`. The third argument is really a caption such as "View 'X' (FloorPlan), 1100px.", not a bare view name. The sheets and views list tools use the same named-property attribute form. The attribute is probably moving to a constructor that takes the description as its first argument. The image result's parameter names are probably changing as well. Code that binds by name would break or mislead.

I am switching to positional arguments for both: the description string first with `Required = false` kept, and base64, media type and caption in that order. I could rename the named arguments instead, but positional calls don't tie every tool to parameter names that may keep shifting. The catch is that the three image arguments are all strings, so a wrong order would compile and silently swap them. A test should pin that the result carries the PNG data as the image, "image/png" as the media type, and the caption text. It should also check that each tool's parameter descriptions still reach the exposed schema unchanged. The size clamping, the "get_revit_view" name and the 60-second timeout stay as they are.